This file no longer builds against the current GSys library. It still imports namespaces that are gone, such as DBMS, DrareNoGSys, QParsers and DrareNo. It also uses old names: the action-code and action-id types and their members, GString's text accessor, the module that sends client events, and the flat UI accessors for trace logs, log views and pages. The UIs field on the system static object is gone too. I want the file brought up to date with the library as it is now so that the project compiles. The behaviour of the help page, the tool collection view, the info log, interpreter tracing and the file dialogs should stay the same.

The file ties several application classes to GSys. GXClientMessageTimer forwards each elapse to QwnModule.QwnSendClientEvent. GQMainIpXE turns tracing off by looking up the trace log page by _IpTraceLogId, deleting it if the control still exists, and only then resetting the id. It writes trace lines through GQ6Static.Static.UIs.get_NthTraceLog. GQInfoLogItm reaches its log view with get_NthLogView(LogId). The dialogs pass inidir.S to their base classes. The help page and the tool collection view override the action indexer in terms of AcCd and MAId. None of these names resolve any more. The library now exposes ActionCode and ActionId, GString.Value, and Module1. UI access now goes through GQ6Static.UIs.MainUI, and the system static's field is Guis. The stray usings point at namespaces that no longer exist.

One option is to add forwarding aliases in the library so the old names keep working. I would rather move this file onto the real names. Other files in the same namespace are already being converted the same way, for example the info box and the page that uses AcCodeEnb and AcCodeUnknown. Keeping aliases would leave two vocabularies side by side. So I drop the dead usings and replace each call with its counterpart. That covers Module1.QwnSendClientEvent, MainUI.TraceLogs, MainUI.ControlFound, MainUI.DeletePage and MainUI.get_NthTraceLog. Log views are looked up with the MainUI indexer by LogId. The odd GQ6Static.Static.UIs path in the trace writer is brought in line with the rest at the same time.

The indexers need some care. The help page used to return AcCd.None for everything, and the closest value now is ActionCode.AcCodeUnknown, so it keeps meaning "no opinion" for every action. The tool collection view enabled edit and help init. Those become ActionId.AcIdEdit and ActionId.AcIdHelp returning ActionCode.AcCodeEnb, and every other action still falls through to base[macid]. I should confirm that AcIdEdit and AcIdHelp really are the successors of GPsEditInit and GPsHelpInit. A wrong pick would compile but quietly disable menu items.

GQMainIpXE must become partial. A new file adds StartIpTrace to it, which opens the trace log page and relies on _TraceIsOn, so both halves have to merge. The same applies to GQInfoLogItm and GQToolCollectionView, which are already partial here and gain members elsewhere. One of those is a logging guard that checks GQ6Static.UIs and its MainUI before logging. In the static constructor, the UIs object is still created after InitInst and only the assignment moves to Guis. The DB manager setup stays as it is.

Order matters when tracing stops. The flag goes off first and the log id is read before it is zeroed. I keep that order with the MainUI calls, because the id has to be valid when the page is looked up. The comment about System.Timers raising Elapsed on a pool thread stays true, since only the callee's module name changes.

The first check is that the project compiles with no GSys names left unresolved. After that, a test should confirm four things. The help page answers AcCodeUnknown for any action. The tool collection view answers AcCodeEnb for edit and help and defers to the base class for anything else. An info log item added with ApnToLog lands in the view picked by LogId. Stopping a trace removes its page and leaves the log id at 0.